When a hero is fired while it is training at the dojo, the dojo slot stays assigned to that hero. The dojo keeps showing a hero that no longer exists, and it may keep trying to apply training progress to it. Firing a hero should release its dojo training item, in the same way that firing already clears the hero's library book, and training should stop for that hero.

In the existing test, firing a recruit already removes it from the idle party and resets the shelf's accountLevelBook.hero_reader_id to 0. The dismissal path probably does nothing comparable for the dojo, so a DojoSlot's trainingItem.assignedHeroId keeps pointing at the fired hero's id. I want the firing code to find any dojo training item assigned to the hero and unassign it, right next to where the library reader is cleared. Giving each cleanup its own place in the dismissal logic seems better than leaving the dojo to find stale ids on its own during updates. The dojo's update loop still needs a look, to check that it tolerates an assignment of 0 and stops accruing effort.

I'll extend the existing firing test. Before firing, the test initializes the dojo, switches to dojoGroup, opens the first DojoSlot's select panel, picks the recruit through its DojoHeroSlot, and asserts the assignment. After firing, it reads the recruit's DojoProgress for that item and saves effortToNextLevelLeft[0]. Then it plays 30 seconds and asserts two things: assignedHeroId is 0, and the saved effort is unchanged, which proves no training ticked on the orphaned hero. The final check on Engine.Exceptions stays in place, so any null-hero access in the dojo would surface there.